The date-range code in the reports' DateService is hard to read and review. Locals named dateTicks, dateTicksEndDay and dateTicks2 hold DateTime values, not ticks. firstJan and lastJan stop meaning 1 January as soon as they are shifted. Throwaway names like tmp, tmp_h and d1 say nothing, and the week-number label divides by a bare 7 while the rest of the class uses its week-size constant. I want the day, week, user-range and bounds-check methods to read clearly, with names that say what each value is. Every range, label and exception must stay exactly as it is now.

GetDayRange, GetCurrentDay and GetPreviousDay each build a start and an inclusive end, one second before the next period starts. They cap the end at Config.MaxDate, raise the start to Config.MinDate only when the period overlaps it, and then call ThrowOnTimesOutOfRange. The logic is fine to follow. The names are the problem. Calling a DateTime "dateTicks" makes a reader look for tick arithmetic that isn't there. In ThrowOnTimesOutOfRange, "dateTicks" and "dateTicks2" are the upper and lower bounds, and it is easy to swap them when reading conditions like startTime >= dateTicks2 && endTime <= dateTicks.

I'm keeping this a pure rename with a few small inlinings, not restructuring. The day methods repeat the same clamp sequence, and pulling it into a helper is tempting. But the copies differ in small ways. GetDayRange caps the end through GetTimezoneDate. GetCurrentDay caps to the raw MaxDate and converts afterwards. GetPreviousDay does no zone conversion and calls the check without a zone. A shared helper would either erase those differences or need flags for them. If those differences are wrong, they need their own look. I don't want a behaviour change slipped into a naming cleanup, so each method keeps its own statements in the same order.

The new names follow what each value is. dayStart and dayEnd go in the day methods, and start and end in GetUserRange. In GetWeekRange I use weekStart and weekEnd, knowing that weekStart first holds the GUARANTEED_FIRST_DAY_OF_YEAR anchor before it is shifted. That is still more accurate than firstJan, which stays wrong for every week after the shift. In ThrowOnTimesOutOfRange the bounds become maxDate and minDate. They are locals that get converted to the user's zone, while Config.MaxDate and Config.MinDate stay qualified, so nothing is shadowed. The final message's "should be between" text keeps the same order, lower bound first. GetPreviousDay loses the tmp step and assigns dayStart directly. In GetPreviousWeek's helper, d1 is used once and gets inlined into the return. In the Hour branch, tmp_h is inlined. The Minute branch keeps its two steps, now under the name minuteStart.

The bare 7 in the week label becomes WEEK_SIZE, the constant GetWeekRange already uses. WEEK_SIZE is used there as the number of days in a week, so the integer division stays the same. I need to check that WEEK_SIZE is an int and not some other numeric type, so the cast and the division keep their current meaning.

The edge cases to watch are the ones the renames touch. The startTime parameter is still reassigned inside ThrowOnTimesOutOfRange, and the rename doesn't change that. Each compound condition must keep its operators exactly: the strict > in "end > MinDate", the >= in GetCurrentDay's rollback to the previous day, and the <= checks in the bounds test. StackFrame(1) in ThrowOnTimesOutOfRange must still refer to the same caller. Inlining must not add a call frame there, and none of the inlined spots are in that method. Nothing outside this file should depend on these locals, so no callers need changes.

Tests should show that results are identical, not new. For GetDayRange, cover a StartTimeOfDay past hour 12 and a day that straddles MinDate. For GetCurrentDay, cover a start that lands at or after MaxDate. For GetWeekRange, cover week 1, week 2 and week 0, with an end clamped at MaxDate. The week label should still give "#2" ten days after the week-1 start. ThrowOnTimesOutOfRange should still throw c_WrongStartTime when the start is past the max, c_WrongEndTime below the min, and the "should be between" message otherwise.